A high pass filter's cutoff has no upper limit today. An imported or saved high pass filter with a cutoff far above Nyquist, such as 20000 Hz, is accepted and yields a meaningless filter. High pass cutoffs should be validated like low pass cutoffs: from the minimum cutoff up to the same fraction of Nyquist.

In the model's switch on filterPassType, the LowPass case accepts tempCutoffB only when it is at least HighPassMinimumCutoff and at most MaximumPercentOfNyquist * samplingFrequency / 2. The HighPass case checks only the lower bound, and a comment says so on purpose. A high pass cutoff near or past Nyquist leaves almost nothing in the pass band. The prototype design probably misbehaves there too. So I give HighPass the same upper bound as LowPass. I keep the cases separate rather than merging them, since each has its own else branch. I also fix the comment so it no longer claims high pass is unbounded.

The presenter's InvalidField check carries the same exemption for HighPass in its cutoff test, and its doc comment says the same. Both need the same bound so the dialog and the import path agree. A test should import a fourth-order Butterworth high pass with a 20000 Hz cutoff and check two things: it is rejected with a second "Invalid filter" message, and the valid filters still load.